The mail service's XML reading code writes its reader type as a partial name, `Xml.XmlReader`. It compiles only as long as nothing else called `Xml` comes into scope. The same holds for the Categories entity, which has this code too. These references should always resolve to the framework's XML types as the project grows.

Today `readElement` and `ReadXml` in Services.Mail take their parameter as `Xml.XmlReader`. That works only because `Xml` is looked up through a namespace import, probably a project-level `Imports System`. The outcome depends on what else is visible from inside the project's namespaces. New code is arriving, such as a localization class working with `XmlReader`/`XmlWriter` and a templating class. If any `Xml` namespace or type becomes reachable, the partial name can bind to it or become ambiguous. `ReadXml` implements `IXmlSerializable.ReadXml`, so its signature must keep matching `System.Xml.XmlReader` exactly.

I will spell out `System.Xml.XmlReader` in full. I prefer this to adding an `Imports System.Xml`, because the change stays local to the signatures and does not bring every `System.Xml` name into this file. The Categories file gets the same treatment, including its `Xml.XmlNodeType` checks and the `XmlWriter` used by `WriteXml`. Other partial `Xml.` references elsewhere still need a search. The test is simply that the project builds cleanly. A round trip through `WriteXml`/`ReadXml` should then give back the same values.